The TCP connect and disconnect code builds its status and error messages by wrapping the format values in hand-written object arrays before passing them to the resource-string lookup. This is noisy and harder to read. The format values should be passed directly, with every connection message (attempt, failure and disconnect failure) worded exactly as before.

Three calls to ThisUtils.GetResourceString pass their format values through an explicit new object[] { ... }. One builds the "TCPCMD_CONNECT" message from _ipAddress and _port. One builds "TCPCMD_CONNECT_RET100" from _ipAddress and the exception message. One builds "TCPCMD_DISCONNECT_RET100" from the exception message alone. Since no other file is being touched and the direct form still has to compile, GetResourceString must already accept its format values as a params object array. The array wrapping is therefore only redundant ceremony, and I can pass the values directly and let the compiler build the array.

The one case I want to think through is the single-argument disconnect call. e.Message has the static type string, which cannot convert to object[]. So the compiler takes the expanded params form and passes a one-element array, even when the message is null. That is the same as the old behaviour. The port is still boxed as before. A test should confirm that all three messages format identically to their current text, including the dashed session-end line appended after the disconnect message.